The menu built for the headless tests is incomplete. Clicking a settings button such as btnSens3 or btnNoclipOn marks it as selected, but the menu never hears about the click, so the choice is not applied or saved. The server and public/private choices have the same problem. The multiplayer and shop panels, with their sub-panels, are missing entirely, so switching between menu pages cannot be checked. I want every radio button click to select the button and then reach the menu, with the menu seeing the new value. I also want those panels to exist so tests can cover panel switching and settings that persist across restarts.

Today the scene builder creates each radio group panel with a RadioButtons component and plain Button children, and it does nothing else with them. RadioButtons adds a listener to every child button in its own Start, and that listener only calls ForceToValue. Nothing connects a click on btnQuality1, btnServerUSA or btnPublic to menu.instance. A test that clicks a settings button therefore changes currentValue, but the menu never applies or saves the setting.

I could add the menu calls as separate listeners in the builder and leave Start alone, but the order would then be wrong. Start runs after the builder, so its ForceToValue listener would fire after the menu method, and the menu would read the old value. Instead, I'll have the builder add a single listener per button that calls ForceToValue on the panel's RadioButtons first and then a callback. I'll remove the listener from Start, so nothing fires twice and the order is fixed in one place. I'll update the class comment to say the click calls ForceToValue before the wired menu method. RadioGroup will take an Action<string> for the callback. The settings groups pass the button name to tapUIbutton, while the server group calls clickServer and the public/private group calls clickPublicPrivate, both of which probably read currentValue themselves. RadioGroup no longer needs to return the panel, so it becomes void. I still need to confirm no caller used the return value and that the file already imports System for Action.

The lambda captures the foreach variable b and the panel go. In modern C# each iteration gets its own b, so every button forces its own name. I'll also create panelMulti with panelActiveGames, panelCreateGame and panelJoinRandom as children, and panelShop with panelShopItems and panelShopCoupon, because the menu shows and hides those pages. Separately, the runner's "type" command needs to handle a Slider, so a test can set drawDistance.

The tests should check three things. Each menu button should show exactly its group and panel, and taps should be refused while a game is loading. Clicking the quality, sensitivity and noclip buttons, typing a name and setting draw distance should survive a restart. A saved ppsens should come back as currentValue btnSens3 on panelSettingsSens.